The helper that turns our enum values into their XML attribute strings, and a few shared constants, still carry "Tableau" names that no longer fit the Seldavex.PowerTools namespaces. I want them named consistently across the workbook code so callers stop meeting the old naming. The XML output must not change.

In this dashboard code, GetZoneStyleFormats and SetZoneStyleFormat each turn a StyleRuleFormatAttr into its XML string with GetTableauValue(). That string is used to read or write the format on every entry in ZoneFfsXmlSet. The same call turns up for parameter domain types, data types, step periods, connection classes, style themes and card edges. TableauConstants.CaseSensitiveStringComparer has the same naming problem. The only fault is the name, so the fix is a pure rename. I will not add a forwarding alias, because two names for one operation would leave the inconsistency in place.

Every call site has to move together, and so do the using directives that pulled in the old helper's namespace. Some of those imports may become unused and can be dropped. The behaviour has to stay exactly the same. That includes the case where the helper returns null: the Hadoop and connection-type setters treat null as removing the attribute, not writing an empty value. A test should check that the attribute strings come out identical, for example zone style formats and parameter domain types.